Report 115 (modules access) breaks when it is run for an option that no operator has access to. The report page takes its heading from the first row, so an empty result leaves nothing to show. The report should still return one row carrying the option's details, with no operator filled in.

Informe.aspx builds the heading of report 115 from tabmodacce.Rows[0], reading columns 3 through 5. Logica.RepModulosAcceso therefore has to return at least one row. When no operator holds the option, the query probably returns nothing, and the page fails when it indexes row 0. The cause is likely that the query starts from the operators' permissions rather than from the option itself, so it needs a look. Returning exactly one row for an unassigned option, with the operator columns null, keeps the page's existing row-0 logic as it is. Special-casing the empty table in the page would mean a second lookup of the option's name.

The test should create a fresh application and a fresh option through Maestro.PutAplicaciones and PutOpciones, using a unique name, so that no operator can already hold it. It should then call RepModulosAcceso as Admin and assert three things: there is a single row, column 5 holds the option name, and "nombre" is DBNull. This pins both the heading and the fact that no operator row is invented.